Opening the AI setup for a CANopen node that reports zero analog inputs throws ArgumentOutOfRangeException. The spinner gets a Maximum of 0, and then its Value is set to 1. The dialog should open normally for such nodes, the same way it already does for nodes with zero analog outputs.

Today nupdn_SetupAI_NodeChn.Maximum is assigned straight from the node's u8AICnt in m_NodeData[_cCan.u8CanOpenNodeID], and Value is set to 1 right after. When a node has no AI channels, Maximum becomes 0, and the Value assignment falls outside the range and throws. The AO spinner just below already handles a zero count by keeping a Maximum of 1, so the fix is to make the AI side match. I clamp with Math.Max(1, (int)u8AICnt). The cast is needed because the count is a byte and the comparison should be done as an int.

Another option is to skip setting Value or to disable the spinner when the count is 0. I'd rather match the existing AO behavior than add a second pattern.

A test should open the setup for a node with u8AICnt of 0 and check that no exception occurs, Maximum is 1 and Value is 1. A second case with a nonzero count should show Maximum equal to that count.